Several tests that need the "Tutorial 1" level in its starting state (paused, with the tutorial panel open) each repeat the same scene load, build and frame-stepping by hand. The shared test base should offer that paused-tutorial setup directly, so the tests stay short and agree on one definition of "started".

Today the `Fresh` base class has only `Tutorial()`. It loads "Tutorial 1", calls `Scenes.BuildTutorial()`, runs one frame, calls `level.EndTutorial()` and runs one more. Tests that need the paused state, such as `TutorialStartsPausedAndEndTutorialResumesIt` and `BarkIsIgnoredWhilePaused`, skip it and inline the load and build with `Engine.RunFrames(2)`. So two "started" states exist: one frame in `Tutorial()` and two in those tests. I'll add a protected static helper that does the load, build and two frames and returns the `LevelController`. `Tutorial()` then builds on it. That gives one place that knows how many frames make the tutorial start.

The cost is that `Tutorial()` now runs two frames before `EndTutorial()`, not one. That is probably harmless, since the paused tests already use two frames. Still, the tests built on `Tutorial()` need a look in case any depend on the exact frame count. Both inline tests switch to the helper, and `DogTests` no longer needs its `UnityEngine.SceneManagement` import. The existing assertions on `Time.timeScale` being 0 and the UI "Canvas" child being inactive already check the paused state.